The UI tests each click buttons their own way: inline casts on the first Find result, or private Press and Click helpers in separate test files. Every test should press a named button the same way, through one shared fixture routine, so the behaviour cannot drift between files.

In this search test, the search is started by casting the first match of settings.Controls.Find("btnSearch", true) to Button and calling PerformClick. Other test files repeat this pattern inline or wrap it in private helpers, one called Press and another Click. ServerFixture already holds shared helpers such as Close and a timer-based Click for modal windows. A public Press(Control, string) belongs there as well, so every test can call it. It finds the button with Find(button, true).OfType<Button>().First(). This skips any same-named non-Button control that would break the hard cast, and it still fails loudly when no button exists.

Here the only change is to route "btnSearch" through ServerFixture.Press. Filling in the path and pattern, reading the grid and the assertions all stay the same. The private Press and Click helpers in the other files go away, and their callers switch to the fixture. The existing test, where searching for "alpha" lists the matching files, already covers the behaviour. It should pass unchanged.